The UI test helpers have several near-duplicate ways of opening the main form. Each one writes the settings, answers dialogs and handles failure in its own way, and only one adds the dialogs and log to a failure message. I want a single form-launching path that every test uses, so behaviour stays consistent and failures are easier to diagnose.

Today one overload of Ui.WithMainForm takes a kktSerial string. It rewrites KKTSERIAL in ZendeDor.xml after WriteTunings, runs its own timer-based dialog answerer, and wraps failures with the dialogs and log. A second overload takes an answer function. WithLanForm repeats the whole setup again. I am folding all of this into one WithMainForm with two changes. It takes an answer function plus an optional kktSerial defaulting to "", and WriteTunings now takes the serial directly. The plain overload forwards to it with OK answers. This also gives every caller the richer exception text. Log and Text move beside it, and WithLanForm becomes a thin wrapper.

In this file both tests passed "" as the serial. That is now the default, so they can call the plain two-argument overload. Their behaviour should be unchanged, because KKTSERIAL is still written empty. The tests themselves are the check: they should pass as before. Any other callers of the removed overload still need a look.